Job 24 (decorating the manor) is only checked at the data level today. The test calls HomeManager methods directly on a detached component and never touches the decorate board. A broken board, a missing save tip, a missing exit prompt, or lost furniture after a restart would all go unnoticed. Job 24 should be exercised the way a player does it, from the running game, and the result should be confirmed to survive a restart.

Right now Job24_Decorate_SwapAndGiveUpRestoresTheSnapshot in JobsB_HomeTests does several things directly. It unlocks spot 1801001, adds piece 10006, calls CreateTemp and swaps with ChangeDecoratePosItem. Then it builds an inactive GameObject with a HomeManager just to call GiveUpChange, and asserts that 10001 is back on the spot and the bag counts are restored. That proves the snapshot logic but says nothing about the decorate board, the save flow, the HomeDecorateExitDialog, or persistence.

I'm moving Job 24 into Start_HomeTests, which already boots the game and goes home. The new version unlocks the spot by clicking, opens the board with btnDecorate and checks that it lists three cells. It taps the grey save button and expects a tip. It swaps in 10006, saves, then swaps in 10009 and closes without saving. It picks BtnGiveUp and checks that 10006 is back and 10009 is in the bag again. Finally it restarts and checks that the saved piece persists. Once that exists, this class's copy is redundant and also wrongly builds a HomeManager by hand, so I delete it rather than keep two versions. The class summary has to change to say jobs 25-28, 30 and 33, and to list decorating among the things run from the start. The remaining job tests in this class stay untouched.